The tackle box product page still depends on XNA GamerServices, which the project is moving away from. Buttons and localized text are supposed to come from SEngine now. The page should build against SEngine's button and localization code, with no dependency on GamerServices left.

This product page file still imports Microsoft.Xna.Framework.GamerServices. Other files in the project are dropping that import at the same time, so GamerServices is probably on its way out of the build. The page also uses buttons, including an AmaBackButton backbutton field, and localized strings. Those probably now live in SEngine.Buttons and SEngine.Localization. So I remove the GamerServices using and add SEngine.Buttons.

For localization I add an alias, Localization = SEngine.Localization. That way calls read as Localization.Localization.GetText, the same pattern the new files use with full qualification. A plain using directive is a worse fit, because the Localization namespace and the Localization class share a name and would be ambiguous.

I also add an int field, theFish, next to ProductArrayIndex. It presumably tracks which fish the page is about, but I still need to check its uses in the rest of the page.

Test: the file compiles without GamerServices, and the back button and any localized text on the page still show up correctly.